The volume setting reaches FMOD unscaled. A slider value of 50 puts the master bus at 50 instead of 0.5, so FMOD audio is far too loud or wrong and no longer matches the Unity AudioListener. Both should follow the same 0–1 level.

Right now SetVolume takes a percentage, divides it by 100 for AudioListener.volume, and then passes the raw fVolume to the master bus it fetches from WeldetroRuntimeManager.GetBus("bus:/"). The comment even records that the FMOD bus receives the unscaled 50. FMOD bus volume is a linear multiplier where 1.0 is unity, so 50 amplifies heavily instead of halving. The fix is to apply the same division by 100 to the bus call, so both outputs get the identical 0–1 value. The comment should be updated to say that.

I could compute the normalized value once and reuse it. Inlining the division keeps the edit small, and the two expressions stay visibly identical. Callers of SetVolume probably already pass percentages, since AudioListener scaling assumes it, but any caller that passed an already-normalized value would now be off and still needs a check. A test should pin that 100 yields 1.0 on the bus and 50 yields 0.5, matching AudioListener.volume, and that 0 gives silence on both.